The AKUZ client code that builds the examination-template query for hospital summary epicrises refers to `VCLibDataObject` unqualified, and that name is now ambiguous or unresolved. Other client files are being moved onto the AKUZ entity definitions at the same time. This file needs to compile again and still pick the same entity-based template filter.

Right now the template query filters `EXAMINATION_TEMPLATE` by the type's `LpuMain` and by its `Entities` set. That set is compared against `VCLibDataObject.GetEntity(HOSPITAL_SUMMARY_EPICRIS._Entity)`. Across the client, types that exist in both the VCLib and AKUZ entity namespaces are being disambiguated. In other files `USER_CONFIG` moves to `AKUZ.Entities`, while `FILE` and `ENTITIES` are spelled out as `VCLib.Entities`. So an unqualified `VCLibDataObject` probably no longer resolves to a single type here.

The helper I want is the VCLib one, so I fully qualify it as `VCLib.Entities.VCLibDataObject`. I prefer that to a using alias at the top of the file because it is local and matches how the sibling files handle `FILE` and `ENTITIES`. Query behaviour should not change. A test should check that this query still returns the templates whose type lists the hospital summary epicrisis entity and belongs to the current branch's `LpuMain`.